The service classes that wrap our HTTP calls are full of methods that await a request, store the result in a throwaway local named result, res or ret, and then return it on the next line. This adds noise to simple one-line methods and makes them harder to read and review. Please tidy these methods across the service layer so each one returns the awaited call directly. Behaviour, timeouts, cancellation tokens and ConfigureAwait usage must stay exactly as they are.

In this document-folder and Excel service, GetByMasterProjectId-style lookups, GetGlobalDocuments, GetExcel and SaveExcel each build a URL, await CreateGet, Get or CreatePost with Constants.DEFAULT_TIMEOUT and, for gets, _defaultCts.Token, assign the awaited value to a local called result, and return it. The local does nothing. The same pattern shows up in the scheme, task and time-registration services, under names like res and ret, sometimes with blank lines between the assignment and the return.

I want each of these to become a single "return await ..." with the same arguments. I am keeping the async/await. I am not returning the Task directly, because that would change exception and stack-trace behaviour, and it would also change what ConfigureAwait(false) in GetExcel and SaveExcel does. ConfigureAwait(false) stays exactly where it is now. The explanatory comments about the timeout and about resuming off the UI thread stay in place above the return.

The edge cases are types. Some locals are declared with an explicit type, such as Result or Result<TaskCreateResult>, and others with var. In each case the method's return type has to accept the awaited value directly, so the compiler will tell me if any inferred conversion breaks. The other service files under AppLibrary.Service and NewDesign get the same treatment. No new tests are needed beyond a successful build and the existing suite, because the refactor must not change results, timeouts or cancellation.